The simulation window's code carries some redundant bits that make it harder to read and may cause trouble. The constructor appears to set up the window's components a second time. The code that appends a new dot goes through an extra local alias, and the mouse-distance check has a needless cast. I want these tidied up without any change to how the simulation behaves.

The constructor calls InitializeComponent just before it allocates PixelMatrix, fPixelArray and List. That call is probably already made earlier in the same constructor, so this one is a duplicate. Loading the XAML twice would be wasted work, but in WPF the generated InitializeComponent returns at once on a second call, so the extra call is redundant rather than harmful. I still need to check that another call really exists before I drop this one. If this is the only call, removing it would leave the window empty. In the reproduction path, the code copies List into a local list only to write one slot at ActiveCount. Writing to List directly does the same thing. The existing comment about the array having 480000 slots, one per pixel, still explains why the index stays in range, so I keep it.

The distance check in the remove condition casts the sum of squares to double before calling Math.Sqrt. Math.Sqrt takes a double, so the conversion happens anyway and the cast adds nothing. The comparison against 50.0 and the fIsDown guard stay the same. A check should confirm that the window still loads its controls once, that dots still reproduce into List with ActiveCount going up by one, and that dots within 50 pixels of the pressed mouse are still removed.